When a scrape is stopped before it begins, there is no test confirming that the scraper opens no car listings and records nothing. Stopping a search should leave the found and visited lists empty and still return cleanly. This needs a regression test so it keeps working.

The test class already starts a browser through hosts.StartBrowser() and exercises FacebookAutoScraper in tests such as MessageReachesTheSellerOnlyAfterLogin. I want a test for the stop path. Before starting, it resets Database.found and Database.visited to fresh lists so leftovers from other tests cannot leak in. Then it builds a BackgroundWorker with WorkerSupportsCancellation set, calls CancelAsync, and sets the scraper's cancel flag. I set both because I am not yet sure which one startScrape checks first. Setting both makes the test about "stopped before any listing" rather than about one flag.

The call goes through Task.Run so it runs off the test thread, and I read .Result to wait for it. I expect it to return true, which probably means it finished without error. After that, both Database.found and Database.visited must be empty. An empty visited list is the real proof that no listing page was opened. Production code stays as it is.